Several test classes carry their own copy of the same saved-progress JSON, a long escaped string for "five missions done, first boss due, Morbots mission BF6", and they differ only in the hazards it asks for. Each class also repeats the steps to write that save into a fresh data folder, count screen lines that match a path, and split output at the minigame pause button. These copies drift apart and are hard to read. The tests should share these in one place, and their behaviour must not change.

In MorbotsDigTests today, FIRST_BOSS is a hand-escaped JSON literal whose Requirements list is DIG and LIFT. The test makes a data folder with PlayerProcess.NewDataFolder(), then calls File.WriteAllText to put that string into PlayerPrefs.json. Undug splits the screen on newlines and counts the lines that hold both the GROUND path and "/Ground". The screens are cut by splitting the output on "[MiniGame/PausePanel/Pause]". MorbotsRaceTests, MorbotsDodgeTests, ZalvimexTests and BossTests repeat the same JSON with other hazards, such as LIFT/RACE, DODGE or SMASH/LIFT, and the same folder-and-write step.

I'll put these helpers on PlayerProcess, since every test already goes through it. FirstBossSave takes a params list of hazards and joins them into the escaped Requirements array. It has to cover one hazard (DODGE) as well as two. Its output must match the old literals character for character, so the quotes and backslashes have to come out exactly as before. A NewDataFolder overload takes the prefs text and writes PlayerPrefs.json. MinigameScreens and CountLines wrap the split and the count. FIRST_BOSS can no longer be a const because it is now computed, so it becomes static readonly. That is fine because nothing uses it where a constant is required. Undug keeps its name and only hands off to CountLines. The System.IO import is no longer needed in this file and can go.

No new test is needed. The existing assertions in the dig test are the check: the Amplitude logEvent line and the three screens must still hold. If FirstBossSave escaped anything wrongly, the game would probably load no boss mission and these tests would fail, so running the whole suite confirms the refactor.